When the reading side of the named pipe disconnects before or during a write, the async write callback throws and the client pipe stream is never closed or disposed, so the handle leaks. The pipe should always be released after a send, whether or not the write succeeded.

Right now AsyncSend casts iar.AsyncState to a NamedPipeClientStream inside the try block. It then calls EndWrite, Flush and WaitForPipeDrain, and closes and disposes the stream only at the end of that same block. If the reader has gone away, EndWrite or WaitForPipeDrain probably throws an IOException. Control then jumps to the catch, which only writes to Debug, and Close and Dispose never run. Each failed send leaves an open client pipe behind.

I'll move the cast out of the try so the stream variable is in scope afterwards, and put Close and Dispose in a finally block. Wrapping the work in a using block would also work, but the explicit finally keeps the current Close-then-Dispose order and the debug logging. The cast itself still sits outside any catch. That matches whatever the caller passes as state and should hold as long as the caller always passes the stream. A test should make the reader disconnect mid-write and assert that the client stream ends up disposed.